The test clock helper in Game.Tests always resets the server time offset to zero when asked to go back. If the suite was already running at a non-zero offset, time jumps backwards, and the game may have seen times that now lie ahead. Going back should restore the earlier offset.

Today `ClockAt` sets `Session.server.State.TimeOffset` to `unixTime` minus the current unix seconds when given a time. When given 0 it sets the offset to a hard 0. It then calls `LGS.Time.CheckServerTimeAsync` and waits for the sync. Treating "back" as zero assumes the tests started with no offset. If anything earlier moved the server clock ahead, resetting to zero puts it behind times the client already synced. Timestamps the game recorded then sit in its future, which can probably upset time-dependent checks.

I'll keep a static `before` field. It records the current offset whenever a real time is set, and a call with 0 restores that value instead of zero. This assumes calls pair up as set then back. Two sets in a row would overwrite `before` with the first set's offset, which is acceptable for how the helper is used. The offset is also what the sync picks up. A test should show that after `ClockAt(0)` the client time is no earlier than any time it observed before the jump.